In DebugMenuSystem, the code that resets the debug terminal to a blank black screen with light-grey text is written out twice: once when entering a view and once at the end of the open/close handling. The two copies can drift apart, so the reset should be defined once and behave the same in both places.

Right now EnterView checks that term is not null and calls term.Clear with colBG Black and colFG LightGrey before calling view.EnterView(). Later in the file, just before wasOpened is returned, the same null check and the same Clear call appear again. A comment there already says the clear works "as in EnterView", so the two are meant to match. Nothing enforces that, though. If someone changes the colours or the null handling in one copy, the other stays as it was and the screens look different. I'll move the null-guarded clear into a private ClearTerminal helper and call it from both places.

Both call sites must keep the null check, because term may still be unset when EnterView runs. The order also matters: the clear still happens before view.EnterView() and before the return, so behaviour stays the same. A test should check that entering a view with no term set does not throw. It should also check that both paths leave the terminal with a black background and light-grey foreground.